Several identifiers in the tree and loader code are misspelled or misleading. Examples are the fruit-icon lookup "GetFruitIconSpritByTypt", the coroutine "HiddleToolsObj", the field "m_ToolsIconLader", "GetLoaderItemByPrefanName", and pool and list names copied from "Customer" or "Soldier" code. They make the code hard to search and read. The wanted outcome is correctly spelled, accurate names everywhere they appear, with no change in behaviour.

This tree UI file gets the fruit sprite for a harvestable tree through BlackBox.GetFruitIconSpritByTypt. It also starts a coroutine named HiddleToolsObj that waits one second and then deactivates the watering can, fertilizer or pesticide object. Both names are typos. I'll rename the coroutine to HideToolsObj at its three call sites and at its declaration. The fruit lookup becomes GetFruitIconSpriteByType. That is a public static on BlackBox, so the rename has to reach every caller, including the item icon setter and the seed-unlock prompt, or the build breaks. In the same pass I'm fixing the BlackBox loader field spelling. I'm also renaming the loaders' GetLoaderItemByPrefanName and InitCustomerPool, plus TreeLoader's m_CustomerLoaderList and m_PreloadSoldierPrefabList, to names that fit their purpose.

I'm renaming rather than adding correctly named wrappers next to the old names. Keeping both spellings would leave the confusion in place. One trap needs care: tool sprites are found by building "Panel_" from the ToolsType enum name. That means enum members must not be renamed as part of this cleanup, even if some look odd. String-based lookups such as prefab names also stay untouched. Other code, scenes or prefabs that reference these members probably need a search, though private coroutines are called directly here. A test should confirm that the fruit icon resolves per tree type and that the tool objects still hide after a second.